In the avatar conversion code, the three loops that attach trail renderers, line renderers and audio sources all name their loop variable `car`. That name has nothing to do with what is being iterated and makes the loops confusing to read and review. Each loop variable should say what it holds. Behaviour must stay exactly the same.

The loops walk `package.TrailRenderers`, `package.LineRenderers` and `package.AudioSources`. Each one resolves the element's `Path` through `FindOrReport` and skips the element when no transform comes back. Otherwise it calls `AddTrail`, `AddLine` or `AddAudioSource` and bumps the matching counter. All three loops call their element `car`, which is unclear and misleading; a reader has to check the declared type to know what is in hand. I am renaming them `trail`, `line` and `audioSource` to match their element types and the helper each one feeds.

This is a pure rename inside each loop's scope. The `Path` access, the `continue` on a null transform, the `context.Materials` and `context.AudioClips` arguments, and the counters all stay as they are. Each `foreach` scopes its own variable, and none of the new names matches the `transform` locals in the loop bodies or the counters, so they cannot clash. I did think about a shared shorter name, but a distinct name per loop reads better. Nothing outside these loops uses the variables, so no other code has to change. Existing conversion tests should pass unchanged, because nothing observable changes.